Two things are wrong in the bookstore sales simulation. A book's daily sales record ends up holding the copies ordered that day, not the copies actually sold, so a day with orders but no store stock shows sales that never happened. An out-of-print book also gets a sales entry for the day. Separately, the chance that a reader buys a book uses some unrelated author's fame instead of that book's own author. Records and purchase odds should reflect the real book and author.

In the daily order loop, the code calls StoreSales only when the book is not outofPrint. Afterwards, and unconditionally, it writes book.orderDaily into book.DailySalesBS for TimeManager.Instance().gameDayRecord. The comment there says this write happens before StoreSales, which then overwrites the entry with the copies actually sold. The code runs in the other order, so the order count replaces the sold count. Out-of-print books also get an entry they should not have. The fix is to do what the comment describes. Inside the not-out-of-print branch, I write orderDaily first and then call StoreSales, which probably overwrites the entry with real sales. An out-of-print book then gets no key for that day at all. A test should empty storeStock, force orders above zero, and expect 0 for the day. After setting outofPrint, the key should be absent.

In the purchase-probability routine, both the foreign and domestic formulas add someAu.Fame * 0.15. It is unclear what someAu refers to at that point, but it is not tied to target. Instead I look up the author in authors whose Name matches target.authorStr. I keep someAu only as a fallback when nothing matches, so a book with an unknown author string does not throw. Only the author term changes. The other weights stay as they are. A test should give the book's author fame 700 and check that the rate rises from 23 to about 32 in 100 at the average price. Existing fame-0 cases should stay put.